FlowView only follows Add and Remove changes from an observable DataSource. On a Reset (for example Clear), Replace or Move, the displayed children no longer match the collection and stay stale. FlowView should keep its children in step with the source for every kind of change.

Today OnItemsSourceChanged handles Add by inserting templated children and Remove by calling Children.RemoveAt at e.OldStartingIndex, then calls UpdateChildrenLayout. Every other NotifyCollectionChangedAction falls through with nothing done, and the doc comments even say so. After a Clear the old children stay on screen. Replace and Move leave the order or content wrong. The cause is simply that the handler has no branch for these actions.

I'd rather not map each action on its own. Reset carries no item data at all, so it needs a full rebuild anyway. Replace and Move are rare enough that rebuilding is fine. So I add an else branch that calls RefreshChildren, which probably already rebuilds all children from DataSource, and then UpdateChildrenLayout. I'll check that RefreshChildren reads the current source and clears the old children first. The class and method summaries need updating to match. A test should fire Clear, Replace and Move on an ObservableCollection and assert that the child count and order match the collection, and that Add and Remove still take the incremental path.